Several message builders in the GateKeeper services class end by storing the serialized message in a throwaway local before returning it. This is small noise that makes the methods read worse. The wanted outcome is leaner methods that return exactly the same strings as before.

The JSON builders for the user update request (the one that adds "set" and "remove"), CreateCustomUserCreate and DeleteCustomUserCreate each build a message object and then do the same thing at the end. They assign message.ToString() to a local named outp and immediately return it. The local is never read anywhere else. It adds a line and a name to each method without telling the reader anything, and it invites the question of whether something else was meant to touch it.

I'll return message.ToString() directly in all three. I'm not restructuring the builders further or sharing code between them. The point is only to drop the redundant variable, and each method still builds its message in the same way.

Behaviour should be identical: the same call, the same string, nothing else in the methods touched. No callers need to change. The existing tests that compare the produced JSON for these request bodies should still pass unchanged, and that is all a test needs to confirm.